Two problems need fixing. First, when credential verification or password change is refused at start (for example because another operation is already running), the refusal should leave the running operation untouched. Today it probably disturbs that operation's state. Second, a file download that the browser interrupts is not reported as a failure to the caller. It should come back as an error that includes the interrupt reason.

In the credential-verification and password-change methods, `StartOperazioneSync` is called inside the `try`, and the method returns early if it is not ok. If the `try` has a `finally` or `catch` that closes the current operation or resets shared state, which seems likely and still needs a look, then a failed start runs that cleanup too. That would end or corrupt an operation that belongs to another caller. I am moving the start call and its early return in front of the `try`. The cleanup then runs only when this call actually owns the operation, and a refused start just returns `esitoStart`. I prefer this to guarding the cleanup with a flag because it is simpler. I should check the other entry points for the same pattern.

In the download `StateChanged` handler, the `Interrupted` case logs the reason and sets `downloadCompletato = true`, but it leaves `esitoTmp` as it was. The wait loop therefore probably returns a success with no file. I will set `esitoTmp.esito` to `errore` and put the `InterruptReason` in the description. Tests should check two things: a refused start does not end the concurrent operation, and an interrupted download returns `errore` with the reason in the text.